When a button is focused and unfocused quickly, for example by moving the pointer across it fast, it can get stuck looking highlighted, or stay focused in state while it looks unfocused. Whichever focus change happens last should always decide the button's final look and state, so that buttons never stay wrongly highlighted.

Right now the focus coroutine, when it animates, runs the lerp of color and scale over lerpTime and only sets focused = true after the loop ends. The unfocus coroutine does the same with focused = false. The unfocus path seems to be guarded by a check on focused, probably an `if (focused)` around the branch. If an OffFocus comes in while the focus animation is still running, focused is still false, so the unfocus is skipped. The focus animation then finishes and sets focused = true, and the button stays highlighted even though the pointer has left. The same race probably also hits the other direction.

My fix is to set the flag at the start of each animated branch, not at the end. A state change arriving mid-animation then sees the new state and starts its own animation. Both coroutines lerp from the current values, so the one started later ends last and leaves the final color and scale. I'm not adding coroutine cancellation. That would need StopCoroutine bookkeeping that the code doesn't have yet.

A test should focus the button and unfocus it within lerpTime. It should check that focused ends false and the color and scale end at base. It should also check the reverse order.